The type-ahead callsign search in the manager window keeps its typed text in a bare `n` that the form never declares. That text has to last from one key press to the next, so it needs clear, form-owned state. I want the search to keep working as it does today. Letters and digits build up the text. Backspace trims it, and backspace on the last character clears it. Escape clears it. A miss clears it and beeps. A match scrolls to the first strip whose callsign starts with the upper-cased text.

Today `frmManager_KeyPress` appends letters and digits to `n`. Backspace drops the last character, but when one character or fewer is left it clears `n` and returns without searching. Escape clears `n` and returns. When `n` is not empty, the handler suspends the timer and logs "Searching … strip". It then walks each `myStripHolder` with a non-empty `Tag` and tests `strip.CallSign Like n.ToUpper & "*"`. A match scrolls to the strip and focuses it. On a miss it resumes the timer, clears `n` and beeps. The form does not declare `n`. Whatever that name binds to lives outside the form, if it binds at all, and I still need to look at that. A one-letter name that reaches beyond the form could easily be shared with unrelated code.

The text must survive between key presses, so a local variable will not do. I'll give the form a private field, `sSearch`, and use it everywhere `n` appears now. I'd rather not add a module-level global in `StripManager`, because nothing outside this handler needs the search text. I'll initialise the field to "". `Len` tolerates `Nothing`, but `sSearch.Length` in the backspace branch would throw if the very first key were backspace. The comment about the Like pattern still holds: only letters and digits are ever appended, so no wildcard characters get in.

Nothing else changes: the match rule, the early returns, the timer calls, the log text and the beep all stay as they are. A test should check several things. Typed letters build up across calls. Backspace on a single character, or as the first key, leaves the text empty without searching. Escape clears it. A miss leaves it empty. Lower-case input still matches an upper-case callsign prefix.